The MyDragBoxJenny script works, but parts of it read awkwardly. A few spots use throwaway locals with cryptic names (a single-letter `a` holding a constant, a colour called `h`) that are used only once. Some loops are written `i = i + 1` where the rest of the file uses `i++`. There is also a redundant explicit float cast inside a Mathf.Lerp call. Please tidy these spots so the script reads consistently and is easier to maintain. The game's behaviour must not change at all: same positions, same alpha, same loop counts, same score animation.

The script has small stylistic inconsistencies. In the result-text setup, a local float `a` is set to 0.9 only so it can be assigned to the alpha of a copied material colour named `h`. In the game-over coroutine, an int `a` of 100 exists only to set `position.x`. Three loops over `currentLevel`, in CheckBox, in the restart path that calls SetLimits, and in the reset after GameOverExit, advance with `i = i + 1`, while the nearby loop over 4 boxes uses `i++`. The score count-up casts `this.score + 1` to float before passing it to Mathf.Lerp.

I want to inline the constants and rename the colour to `color`, keeping the copy-modify-assign pattern. `renderer.material.color` returns a struct, so it has to be read into a local, changed, and written back. Setting the alpha on the property directly would only change a temporary copy, so the local stays. Assigning the int literal 100 to `position.x` converts implicitly to 100f, which matches the old value. The int passed to Lerp also converts implicitly to float, so the cast adds nothing. Switching `i = i + 1` to `i++` keeps the same loop bounds and iteration count. I am deliberately not touching the loop structure, the WaitForSeconds(0.1f) delays, or the `wat == true` comparison. This is a readability pass, not a logic change.

There is little to break, but I will check that no other code in the coroutines depends on the removed locals. Since `a` is declared inside the loop body, its scope ends there. Other scripts in the project probably have similar patterns and may get the same cleanup separately. No new test is really needed. A quick manual check should confirm that the result text still shows at 0.9 alpha with white text, that boxes still move to x = 100 one after another on game over, and that the final score still counts up to the score.